When editing an existing fan controller panel, its address is not handled properly. The panel's own address is missing from the address list because the list treats it as taken. The address that is chosen also seems to be lost: it does not come back when the panel is loaded, and it probably saves as 0. Editing a panel should show and keep its current address, and still hide addresses used by other panels on the same zoned device.

The ZonedDeviceID setter rebuilds lstAddr. It queries tblfancontrollerpanel for every address with the matching zoneddeviceid and drops those addresses from the list. The panel being edited is one of those rows, so its own address is always excluded. I want the query to also require fanctrlrid <> the current FanControllerID, passed as a second parameter. The order of the two parameters has to follow the two placeholders. FanControllerID must therefore be set before ZonedDeviceID, and I'll say so in the doc comment next to the existing note about setting Type first. Callers probably need a look to confirm that order. For a new panel the ID is probably 0 or unset, which should exclude nothing.

Separately, Address reads and writes lstAddr.SelectedValue. The list appears to be filled with plain items and not bound through a data source with a ValueMember, so SelectedValue probably stays null and setting it probably has no effect. The save path has the same mismatch: it tests SelectedValue for null but passes SelectedItem as the parameter. That likely always falls through to writing 0. I'll switch all of these to SelectedItem so they match how the list is filled.

A test should edit a panel whose address is, say, 3, with another panel on the same zoned device at 7. The list should include 3 but not 7, and saving should store 3.